The radar-to-pie warning in ChangeChartTypeCommandHandler builds its AppNotification with named arguments. That style does not match how the command handlers around it build their objects. I want the call written positionally, like the others, with the same warning text, type, commands and notification id.

Right now, when a radar chart is converted to a pie or doughnut-style type, the handler pushes an AppNotification to _notificationSource. It uses the named arguments message, type, buildCommandDetails and notificationId. The values are the interpolated warning text, AppNotificationType.Warning, an empty FunctionalList of IAppNotificationCommand, and an id built from command.PageObjectKey. Other handlers being tidied alongside this one, such as the Gantt selection handler, are moving to positional arguments. So this call stands out.

I'll drop the names and keep the argument order unchanged. That is only correct if the constructor's parameters are declared in exactly that order, so I still need to check the AppNotification signature. If two adjacent parameters share a type and are swapped, the call would compile but be wrong. The message and the id are both strings, so that risk applies here. Behaviour should not change. A test should confirm the pushed notification's message, its Warning type, its empty command list, and its id of chart-type-radar-to-pie-warning- followed by the key.